The Linux process session still uses the old names for the log stream values when it forwards stdout and stderr lines. It needs to use the stream names the shared log model now expects, so the Linux backend builds again and its log lines stay tagged as output or error.

In LinuxProcessSession, the OutputDataReceived and ErrorDataReceived handlers each check for a null Data and return early, since null marks the end of the redirected stream. Otherwise they publish a LogEntry with the current UTC time, a LogStream value, and the line text. They currently pass LogStream.StandardOutput and LogStream.StandardError. The LogStream enum is probably being changed elsewhere to StdOut and StdErr, which leaves these two references broken.

The fix is only a rename: StdOut in the output handler and StdErr in the error handler. The null check, the timestamp and the text stay as they are. I still need to search for other uses of the old member names, in other backends, the UI, persistence and tests. I also want to check whether anything stores these enum names as strings, because saved logs or settings could then stop matching. A test should start a process that writes to both streams and check that each line arrives under the right stream value.